The world hand tests do not cover two behaviours. They never check that after a wooden chest is picked up the main action button goes back to "Punch". They also never check that the scene's placed campfire, which is a "Firepit", can be picked up by hand with a right click. The boat test also fills the bag with inline code that other tests now need too.

Today the hand test picks up a deployed wooden chest and a deployed firepit. It then checks memory and inventory, but not the button label or the campfire the test scene builds itself. That campfire now also carries Fire_Cook as well as FireCollision and an InworldItem named "Firepit". So it is worth pinning down that it is still picked up like any other deployed firepit: I reach it, right-click with Click(1), and assert the object is gone. Right after the chest pickup I also assert that Label("MainActionButton") reads "Punch", so the action button no longer offers chest-related text.

The boat part fills empty slots with stone hatchets in an inline loop over 16 cells. The cooking test in WorldUseTests now needs the same full-bag setup, to show Fire_Cook waits while the inventory is full. So I use the shared FillBag helper on WorldTest rather than copying the loop. The assertion about "You have no empty slots in inventory to take this item." stays unchanged.